Point cloud layers cannot have their drawing changed from the symbology pane the way feature layers can. Selecting one and asking for its symbology does not bring up its renderer, and there is no way to pick a renderer type and a field (elevation, intensity, class code, RGB, or return number) and have the layer redraw with it. Users need to open the pane for the selected point cloud layer and see its current renderer. They need to be offered only the fields the engine supports for each renderer type, and to switch types with the layer updating.

Today this module exposes only a few point cloud operations to the engine, such as InternalUpdatePointCloudLayerDefinition, which queues a call to PointCloudLayerService on the MCT behind a Progressor. There is nothing here that asks the engine for a renderer, writes one back, or lists which fields a renderer can use. There is also no command that opens the symbology pane on a point cloud layer. The pane and the content provider types exist on the symbology side, but nothing reaches them from this module.

I need three engine-facing pieces, all following the same QueuedTask.Run pattern with a Progressor. The first has the engine create a renderer of a given PointCloudRendererType for a field and a PointCloudFieldTransformType. The result comes back as an object whose XML I deserialize into the internal CIMPointCloudRenderer with XmlUtil.DeserializeXMLEx. If the engine returns nothing or an empty string I return null rather than throw, and callers have to handle that. The second writes renderer XML back through UpdatePointCloudRenderer, wrapped with MappingModule.MakePayloads the same way the new PointCloudLayer.UpdateRenderer does. The third calls QueryPointCloudRendererFields with an out array. It returns that array as-is, which may be null, so the helper that builds display fields can fall back to an empty collection and map RETURNS to RETURN_NUMBER for unique value renderers.

Keeping these on the module rather than on PointCloudLayer matches how the existing definition update is done. It also lets the field query work from a project ID and layer path alone, before a layer object is needed.

For the UI side there are two entry points. CreatePointCloudContentInSymbologyDockPane takes the most recently selected layer from MappingInternal.ActiveTOC. It asks PointCloudLayerRendererUtils for that layer's content provider and hands the renderer creation to it. If the selection is not a point cloud layer, or no provider exists, it returns a completed task and does nothing. OnClick_ShowAnalyst3DLayerSymbologyDockPane finds the pane by its id "esri_mapping_symbologyDockPane". If the pane or the layer is missing it returns. Otherwise it looks up the pane's existing content for a LayerContentIdentifier of the layer, so that reopening keeps the provider and its renderer cache instead of rebuilding it. Only when the existing content is not a PointCloudLayerSymbologyContentProvider do I create one and set which renderer items are visible. Then I show the content, activate the pane, and initialize the provider only if it has not been initialized yet. That avoids reinitializing, and likely re-querying the engine, each time the button is pressed.

I considered always creating a fresh provider, which would be simpler. It would lose the per-type renderers that the cache manager keeps, so that going back to a type restores the last one. Initialization comes after ShowLayerContent and Activate so the pane appears at once while initialization runs.

Edge cases to watch: the engine returning no fields for a renderer type, the engine returning no renderer, no layer selected, and a non-point-cloud selection. Wiring the command into the DAML, plus the field constants and the cache manager, are handled elsewhere. Tests should pin down three things: a null engine result maps to a null renderer, reopening the pane reuses the existing provider without calling Initialize again, and both entry points quietly do nothing without a selected point cloud layer.